CustomerSearchForm4 still takes its database connection settings from the zeefaktur form and re-enables that form when it closes, but the main form the application now works with is ContractForm. The search, close and row-double-click paths therefore depend on the wrong host form. I want this search dialog to read its connection details from ContractForm, hand control back to ContractForm, and show the order-save button there. That keeps it in line with the other search dialogs and the login form, so customer/order lookups keep working against the current main window.

Right now the search routine in CustomerSearchForm4 fills a SqlConnectionStringBuilder from My.Forms.zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. The close handler (ButtonSpecHeaderGroup1_Click) and the kdgv1 double-click handler re-enable My.Forms.zeefaktur, and the double-click also shows its auftragspeichernbutton before calling FormDataLoader.RefreshPositionRows. The main form has moved to ContractForm, and CustomerSearchForm5, OrderSearchForm, LoginForm and FormDataLoader are all being switched to read ContractForm. Because of that, left as is, this dialog would build its connection and restore state on a different form instance than the one the rest of the app uses.

I could add a shared helper that builds the connection string. But every sibling form copies the same builder block inline, so I'll do a straight retarget here and keep it consistent. The property names are not a one-to-one rename. DatabaseServer becomes ServerName, DatabaseUser becomes UserName, DatabasePassword becomes Password, and DatabaseName stays the same. I need to map each one carefully so the user name doesn't land in the password slot. The button keeps its name auftragspeichernbutton, so I'm assuming ContractForm still has that control. That needs checking in its designer file, or this won't compile.

To test it, open this dialog from ContractForm and confirm the search connects with ContractForm's configured server and credentials. Closing via the header button should leave ContractForm enabled. Double-clicking a data row below the header should enable ContractForm, make auftragspeichernbutton visible, and load the positions for the selected row's first cell. Double-clicking the header or an empty grid should do nothing.